The VPN controller test for a lease that changes while connected only checks that the controller ends Idle with "connection-failed". It should also confirm that the controller never reports Connected status once the lease has been replaced, so stale stats cannot slip through unnoticed.

In this test the engine's reading callback either hangs until cancelled or calls repository.SyncAsync once the controller is Connected. That sync probably brings in a new lease with Id "l2". The test already waits for the controller to reach Idle with error "connection-failed". It does not check what the controller published in between. A read that finishes after the lease changed could still raise Changed while Phase is Connected, and the assertions would pass anyway.

I want to subscribe to controller.Changed right after the controller is built, before ConnectAsync. On each event I set a sticky flag when Phase is Connected and repository.State.Leases already contains "l2". After the existing Idle and error assertions, I assert the flag is false. A flag that stays set, rather than a single snapshot, catches a brief stale Connected event. Events before the lease change are not counted, because the flag only sets once "l2" exists. The controller itself stays as it is; this only strengthens the test.